The high-score code has a few rough spots that make it harder to read than it should be. The check against the last table entry uses a vague variable name. The insertion loop mixes `Int32` with `int`, and it re-parses a row's score that it has just parsed. It should be tidied without changing which scores get in or the order they end up in.

In the qualifying check, the last child node of the document element is read and its second attribute is converted into a variable called `temp`. That value is the lowest score on the table, and the name hides it. I'll call it `lowestScore`. In the insertion loop, `currentScore` is parsed from `highScoreTable.Rows[i][1]`. Inside the branch, `holderScore` parses the same cell again before anything writes to it. The two values are always equal, so `holderScore` adds nothing. I can drop it and carry `currentScore` down as the displaced score instead.

I'll also switch `Int32` to `int` in these spots so the style is consistent. The comparisons stay exactly as they are: strict less-than in both the qualifying check and the swap loop. Ties therefore behave as before, and a score equal to the lowest still does not qualify. A test should confirm that inserting a score pushes the lowest entry off and shifts everything below the insertion point down by one row, with names and scores still paired correctly. A tie with the lowest score should leave the table unchanged.